In the mini games, when a player places a bet (slot machines) or starts a spin (laba) without enough coins, the client opens the first-charge offer. That offer is switched off and sells nothing, so the player lands on a dead end. A coin shortage in a mini game should open the coin shop instead, as the lobby's coin button now does. The bet must still be refused and the player's coins left untouched.

Today the mini-game tests expect the first-charge holder to appear on a shortfall. In the slot machines test the player bets on "FISH_1", and the test then asserts that `GameCenter.WINDOW.firstPayHolder.activeSelf` is true. The laba test waits for that same holder after `onUserAction`. The shop tests now treat the first-charge, gift-package and week-card offers as off, and with the first-charge offer off, `OpenShopCoin` shows `windowShop` rather than `firstPayHolder`. The mini-game path should route the same way, so these expectations must now look at `windowShop.gameObject`. The client code that reacts to a shortfall probably needs the same rerouting, and I still need to check where it does this.

Checking only that the shop ends up active would prove little if the shop were already showing. The shop window comes from `GameCenter.GD.perfabCollection.perfabForShopWindow`, and that object is probably active as authored. So in the mini-game scene setup I hide it before `WindowControl` is made, alongside the existing hiding of `firstPayHolder`. Each test then asserts the shop is hidden just before the bet or spin, which makes the later check mean that the shortage opened it.

The rest of each test stays as it is. The slot bet on "FISH_1" is still recorded as 0 and `Me.Bullet` stays 10000. The laba action type stays Start and the bullets stay 5000. The laba test keeps its wait (`Reach`) because its shop opens after a round trip, while the slot test asserts right after the bet. Tests should pin down both halves: no shop before the shortfall, the shop after it, and no coins spent.